In the special debt plan screen, deleting the last house, car or consumer loan and saving does not clear that plan. The old loans come back, because an empty list is never written. Opening a saved plan also goes wrong. The saved mortgage rates are replaced by table rates, and the prepayment balances shown change just because the form filled in the term and age boxes. Users expect saved values to reload as they were saved. They expect an emptied loan list to stay empty. Rates and balances should change only when the user types a new term or age.

At present `SetDebtData` calls `SetHouseLoan`, `SetCarLoan` and `SetConsumerLoan` only when `_HousePlan`, `_CarPlan` or `_ConsumerPlan` is `NotNullOrEmpty`. Once the user deletes the last entry of a list, that list is skipped, and `DebtGroup` keeps its previous loans. The fix is to call all three setters every time. Emptiness is a valid state, and passing the empty list through is the only way to clear it. I should check that each setter accepts an empty list and that `SaveMortgages`/`SavePrepay` cope with it. They probably do, but I want to confirm rather than assume.

The reload problem comes from the `TextChanged` handlers. `HouseFeeYearChanged`, `CarFeeYearChanged` and `PrepayAgeChanged` fire on every text change, including the change the data binding makes when it fills the box on load. So `FeeYearChanged` looks up the table rate for the term and overwrites the saved rate, and the prepay handler recomputes the balance. I could add a "loading" flag set around the binding. That would depend on knowing exactly when the binding updates, though, and I can't be sure of that timing. Checking `IsKeyboardFocusWithin` expresses the real intent, "the user is editing this box", and it needs no extra state. One edge case: a value pasted or set by code while the box has no focus will not trigger a recalculation. That fits the intent. Typing a term and then tabbing away still works, because the text changes while focus is inside the box.

Tests should cover four things. Deleting the last loan of each type and saving leaves an empty list. Reopening a plan with a custom rate keeps that rate. Reopening leaves the prepay balances unchanged. Typing a new term or age still updates the rate or the balance.